Code across the forms reaches shared application state through explicit casts, such as casting AppState.CurrentContext to Context or AppState.Items to ItemList, every time it subscribes to an event or fetches an item. The casts clutter every call site, hide what the code is actually doing, and would let a wrong type surface only as a runtime cast failure. The goal is to use the shared context and item list directly, as the types they are, with behaviour unchanged: the same events subscribed and released, and the same items loaded.

In this form the constructor subscribes five handlers (DocumentEvent, StepChanged, ItemSelected, DocumentRenamed, StatusMessage) on the current context. Each subscription casts AppState.CurrentContext to Context first. Dispose repeats the same five casts to unsubscribe. The item-loading path casts AppState.Items to ItemList before calling GetItem, then uses "as DocumentModel" so that a non-document item leaves this.document null. Every one of these casts restates a type the code already expects.

The casts exist because the AppState members have probably been exposed with a looser type than what callers use. The related forms use the same pattern on AppState.Events, AppState.Bridge, AppState.Context and AppState.Items, so the fix is shared. Once those members carry their concrete types, the casts have no job left. I still need to confirm that CurrentContext and Items are declared as Context and ItemList before I drop the casts here.

I am removing the casts rather than adding local variables or helper accessors in each form. Helpers would add indirection for no gain. Caching the context in a field would change behaviour: if AppState.CurrentContext were ever reassigned, Dispose would unsubscribe from a different object than today. Reading the property directly at both points keeps the current semantics. The "as DocumentModel" conversion stays, because it is a real type test on the element, not on the container, and the comment about null leaving the controls unchanged remains true.

The edge cases are small. If a member somewhere is still loosely typed, the compiler catches it instead of a runtime InvalidCastException, and I would rather have that. Subscription and unsubscription must stay symmetric: the same five events with the same handler delegates in the constructor and in Dispose, so that no handler leaks after the form is disposed. The surrounding lock with Holder092.Invoke and the finally block around GetItem are untouched.

The other forms and helpers that cast AppState.Events, AppState.Bridge, AppState.Context and AppState.Items get the same treatment, so the codebase is consistent and nothing still relies on the old loose types. A test should check three things. After a form is constructed and disposed, raising each context event no longer reaches its handlers. While the form is alive, each event still reaches it. Selecting an item that is not a DocumentModel leaves this.document null. Beyond that, a clean build is the main check that every member now has the type the callers expect.